The gzip helpers misbehave. The stream that `Write` hands back is already disposed, so callers can't read it. Decompression sometimes yields a truncated or zero-padded string because it reads only part of the data. Both should round-trip payloads of any size reliably.

In `Write`, `ms` is created in a `using` block. The `GZipStream` is told to leave it open, and the comment says that is so the result can be returned. But the outer `using` still disposes `ms` when the block exits, so the stream the caller gets is probably already closed. The fix is to stop disposing `ms` and leave its lifetime to the caller. I keep the brace block so the inner `using` for the gzip stream still flushes and closes before returning. Any callers that now own the stream still need a look to confirm they dispose it.

On the read side, a single `gzip.Read` into `outputBytes` may return fewer bytes than requested, which leaves trailing zeros before `Encoding.UTF8.GetString`. I loop, advancing an offset, until the buffer is full or `Read` returns 0. That guards against a stored length larger than the real data. A test should round-trip a large string and check the returned stream is readable.